The test run details page lacks two things. Its edit section does not offer the project environments a run can be assigned to. It also has no bug tracker section, even when bug tracking is enabled for the project. Users should be able to pick an environment while editing a run. Where the tracker applies to the run, they should also see and manage its linked issues directly from the details view.

In the Details action, the code builds the result model and sets the edit fingerprint when `result.Edit.CanEdit` is true. It then returns the "Details" view. Nothing fills the edit model's environment choices, and no bug tracker data is attached, so the view has nothing to render for either. I plan to set `result.Edit.Environments` from a helper that reads the project's environment names for this run. I set it outside the `CanEdit` check so the view receives the names however it decides to use them.

For the bug tracker, I only want the section when the host's `BugTrackerModule` is an `IBugTrackerModule` with `IsEnabled` set and `IsConfigurable(run)` returns true. If either check fails, `result.BugTracker` stays unset. The view probably has to treat a null value as "no section", which needs checking. The model comes from `TestRunsViewModelHelper`, next to the run's other view-model helpers, and the environment helper still needs writing. Tests should cover three cases: a disabled module gives no section, a run that is not configurable gives no section, and environments are filled when the run is editable.